The expenses UI tests hang or fail badly when a grid cell refuses a typed value. Today the helper that types into a cell simply asserts that ending the edit succeeds. If the form shows a message box for a rejected entry, that modal box blocks the test run instead of failing cleanly. Also, when the steps run inside the edit-expenses dialog throw, the failure is not reported as the cause of the test failure. The print test's check for the header line is also too loose. I want refused values and dialog-step failures reported as clear test failures, and the header-line check tightened.

Right now TypeCell sets CurrentCell, begins editing, writes the text into EditingControl, and asserts that G.EndEdit() returns True. The trouble is the path where validation rejects the value. The application probably shows a MessageBox from its cell validation. That box is modal, so EndEdit never returns and nothing closes the box. The test either hangs, or the assertion says nothing useful about which value was refused.

My plan is to start a short WinForms Timer, with a 50 ms interval, before calling EndEdit. The timer's Tick still fires inside the modal message loop. On each tick it looks through Application.OpenForms for any form whose type name is "MessageBoxForm", sets a Refused flag, and closes that form. After EndEdit returns, I assert that Refused is False, with the value in the message, so the failure names the input that was rejected. I match on the type name because that form type is internal to WinForms. I no longer assert on EndEdit's return value, because the message box is the real signal. I'll check that "MessageBoxForm" really is the name used at runtime on the target framework, since if it isn't, the check silently never fires. Disposing the Timer through Using stops it afterwards.

InDialog has a similar problem. The Steps run inside a callback from WhenShown, which probably runs inside the dialog's modal loop. An assertion thrown there may be swallowed, or may leave the dialog open. I'll catch the exception into Failure, still close the form if it is visible, and after Click returns, rethrow it with ExceptionDispatchInfo.Capture(Failure).Throw() so the original stack trace survives. A failing TypeCell inside the dialog then surfaces properly.

Separately, the print-preview check for the line above the table headers scans rows 50 to 64 at x=700. I'm narrowing it to rows 52 to 58 at x=300, which sits closer to the stated 55-unit position. This pins the line more tightly, and sampling at x=300 still lands on a line that spans the page. A test should fail when a cell value is refused and when a dialog step throws, and pass for valid values.